The gamepad repeat delay for moving a menu selection is written as the bare number 14 in every menu screen, including this card selector. Tuning how fast held stick or D-pad input scrolls means hunting down each copy. The delay should be set in one shared place.

In this card-selection screen, the gamepad handler increments gamePadIterations every update. It moves selectedCardIndex right or left, wrapping around at either end of cards, only when the stick X is at least 0.5 (or at most -0.5), or the matching D-pad direction is pressed, and the counter is at least 14. The same literal 14 appears in the other menu screens' up/down handlers. Those screens are moving to a shared CHANGE_SELECTION_TIME, and their hard-coded transition lengths of 25 are moving to CHANGE_SCREEN_TIME.

I'll compare against Screen.CHANGE_SELECTION_TIME in both branches here. I'm qualifying it with Screen because this class may not inherit from Screen the way the other menus appear to. That needs a check. I'll also confirm the constant's value is 14, so the repeat timing stays exactly what it is now and the comparison remains >=. A test should hold a direction and check that the selection advances once per 14 updates and still wraps around.